The logic that pulls the login cookie out of the server's response lives as a private method inside the login view. Other code, such as the new updater tests, can't reach or reuse it. The parsing should be available from one shared place, and login behaviour should stay the same.

Right now the login view's GetCookie callback calls its own private GetCookieFromResponse. That method returns an empty string for a null or empty response. It also returns an empty string unless the response contains both "<success />" and "<cookiehash>". When both are present, it returns the text between "<cookiehash>" and "</cookiehash>". The view treats an empty result as "Invalid username or password!". Because the helper is private, the tests and any other caller would have to copy it. So I'm moving it unchanged into the static Utils class, next to the hashing helpers, and pointing the view at Utils.GetCookieFromResponse.

I'm not changing the parsing, including one quirk. If "<cookiehash>" is present but "</cookiehash>" is missing, IndexOf returns -1, the computed length goes negative, and Substring throws. The move doesn't fix that.

A test should pin down the empty input, a response without "<success />", and a normal response that yields exactly the hash text. Other callers of the old private method probably don't exist, but that still needs a quick look.